When I copy and paste a connector that has a custom RGB colour, the pasted copy does not keep that colour, although its curved style does survive. Pasted connectors should look exactly like the originals, custom colours included, so users don't have to recolour them by hand.

The paste code in Form1 rebuilds each connection from the clipboard data. It only does this when both ends appear in newBoxBaseIndex. It reads Style through ToObject(Of ConnectorStyle). Color is handled differently: it goes through Color.FromName(obj("Color").ToString()). That route can only resolve known colour names. An arbitrary ARGB value such as FromArgb(200, 30, 30) does not map to a name, so the pasted colour probably comes back wrong or empty. The fix is to deserialize Color the same way Style is deserialized, with obj("Color").ToObject(Of Color)(), and let the serializer's round-trip carry the real value. I still need to check how the copy side writes Color, so that the two formats match.

For the test, I'll extend CutCopyAndPasteKeepConnectorsAndTheirStyle. It will give the first connection a non-named colour before copying, then assert that the pasted connection has the same colour. The comparison should use ToArgb() and not compare Color values directly, because two Color structs can differ in their named/known flags even when the ARGB value is the same.